In the building list, a level 0 building that is not upgrading can show the wrong time in its upgrade-time label. The number it shows is left over from whichever item was drawn before it, not its own. Every item should show its own total time, whatever its level, so the list doesn't mislead players about how long a build will take.

Today `upgradeTotalTime` is a field that is only assigned when `data.Level > 0`. In that case it is the ceiling of the passive build-speed formula applied to the upgrade table's `CostTime`. For level 0 nothing assigns it in this block. The upstream comment says level 0 relies on the model's own total time when it is upgrading, probably set elsewhere in the upgrading path. The existing comment in the upgrade-state branch admits the fault: a level 0 building that is not upgrading shows the value left behind by the previous item. That value then reaches `needTimeTxt` through `ConvertSecondsToStringByActivity`.

The fix is an else branch that takes `data.UpgradeTotalTime` whenever the level is 0, not only while upgrading. That fills the field for every item before any branch reads it. I prefer this to resetting the field to zero, because zero would hide the real time, and the model already carries the value. It also makes the behaviour independent of draw order, since no item reads stale state any more. Both comments need updating to match. The max-level check comes after this block, so maxed buildings still show nothing. A test should render a level>0 item, then a non-upgrading level 0 item, and check that the second shows its own `UpgradeTotalTime`.